The tests and the form setup allocate Graph, Intelligent_scissors and Node buffers using hard-coded byte counts such as 152, 5888 and 80. If a struct's layout ever changes, these buffers silently become the wrong size. Allocation sizes and element strides should follow the actual struct definitions instead.

Right now PadImageMirrorsTheEdgeRowsAndColumns calls Module1.NewArray(152) for a Graph. CompareNodesPutsTheCheaperNodeFirst stackallocs 160 bytes and treats offset 80 as the second Node. The form constructor and the node-array allocation in Module1 use the same kind of literals: 152, 5888, and 80, 16 and 64 per element. These numbers only hold as long as each struct keeps exactly that size. The unsafe context already allows sizeof on these structs, so I'll use sizeof(Graph), sizeof(Node) and the rest. The form's zeroing loops must use the same expression as the allocation, otherwise they could clear too little or run past the buffer.

The field offsets still stay literal, such as 28 and 32 in the graph and 72 for a node's cost. I'm not changing the offsets. The stride between nodes has to become sizeof(Node), or the second node lands in the wrong place. In CompareNodes the test should still check both orderings and that equal nodes compare false, now laid out by the real struct size. NewArray takes a uint, so the sizeof results need a cast.